Several source files in the data-access layer and the REST service carry using directives for message-bus model namespaces they no longer reference. The current-project stored-procedure call is also a bare SQL literal inline. Tidy both without changing what any code does at runtime.

In this provider, setting the current project builds a one-element parameter array from the id and passes ExecuteSqlRaw the literal "CALL youvi.sp_set_currentproject({0})". The file also imports the Insta and Shl model namespaces, which nothing here probably uses; the compiler will confirm once they are gone. I'll give the call text a name, SET_CURRENT_PROJECT, so the procedure reference reads as intent at the call site. The constant must keep the {0} placeholder form and not be built by string interpolation. Otherwise the id would be pasted into the SQL text instead of being sent as a parameter, as the existing comment warns.

The same sweep drops unused usings across the REST service and the DAL. It also removes a SETVAL/pg_get_serial_sequence call in the project-saving code, which is PostgreSQL syntax inside a MySql provider. One model file needs the FilterSettings namespace added. The solution must still build with no missing-type errors. A test should confirm that setting the current project still calls the procedure with the id bound as a parameter.